Services and helpers resolve their dependencies through the WPF App class's static service provider. That ties them to the running WPF application, so tests cannot drive them through the real service registrations. They should resolve through a provider that a test harness can set and that does not need the WPF App to load.

Today the bill print service gets ReportWpfPrintService from App.Services at two points: in the imported-paginator print path and in the flow-document preview path. Many other helpers do the same. Examples are the report launchers, the short/excess ledger helper, the client code display, the financial-year scope and SalesInvoiceViewModel. App is a WPF Application, and a test host cannot load it. So App.Services is never populated there, and any lookup on these paths fails. I want a plain static holder, AppServiceProvider.Current. App can assign it at startup, and a test bootstrap such as JobServices.Start can assign it after building the same registrations. Every App.Services lookup then becomes AppServiceProvider.Current, and behaviour is unchanged.

Injecting the print service through the constructor would be cleaner. But that changes many call sites, and these are static helpers, so a drop-in replacement keeps the change small. App's startup probably still needs to assign Current, and that needs checking. A test should start the services, sign in, and confirm that the lookups resolve without App.